The UserManager method that clears a newly opened function's red-point marker is named IsNewFunctionHadOpen. The name reads like a boolean query, but the method returns nothing and changes state. Callers misread it, especially next to the real query IsNewFunctionOpen. It should carry a name that says it records the function as seen.

IsNewFunctionHadOpen returns void. Its doc comment says it drops the red-point marker, persists the list and refreshes the main panel's red points. It checks IsNewFunctionOpen first, so it acts only when the function is still flagged as new. Because the name starts with "Is", calls like the two in MainPanel, which mark both barrel functions when the banner is closed, look like discarded boolean checks. Elsewhere a real IsNewFunctionOpen test wraps the same call, and that reads as redundant. The cause is only the name, so I rename it to MarkNewFunctionSeen. I keep its signature and body unchanged and do not add a wrapper.

The method is public and called from many panels: pit, task, guild, skill, worship, artifact, friend, draw, arena, hyperlink jump and others. Every caller has to move in the same change or the build breaks. I should also search for reflection or string-based references to the old name. Some callers pass int casts or raw literals like 46u and 48, which still convert to uint. Behaviour is unchanged, so the existing tests only need to compile and still show the marker clearing once.